The generated property setters in the planning components use local names like parentmatch and cvalue, and in sibling classes flag and flag2, to track whether the parent should be notified and whether a change event should fire. These names hide intent and make setters hard to review or compare across classes. The goal is consistent, self-describing local names with no change in behavior.

In the PLANINSPECTIONTYPEKEY setter, when the incoming value differs from the stored key, the code marks the field dirty and sets cvalue. It also clears IsValid and IsLoaded and sets parentmatch. After storing the value, or handling the empty case, it calls NotifyParent when parentmatch is true and raises InternalOnPropertyChanged when cvalue is true. The PLANKEY setter keeps only the cvalue flag. The name parentmatch suggests a comparison with the parent, but it only records that the key changed and the parent should hear about it. cvalue is just cryptic. I'll rename them to notifyParent and valueChanged, which says what each flag gates.

I'm choosing a plain rename over merging the two flags. They are always set together today, but they guard different side effects, and keeping them separate makes the setter read the same as the plan group plans setters, which get the same names. That class also renames result2 in CheckChildrenInDatabase to childResult. The order of dirty marking, assignment, NotifyParent and the change event must stay exactly as it is. Existing tests should pass unchanged. A useful check is that setting a different key fires NotifyParent and one PropertyChanged event, and setting the same key fires neither.